The line that builds `ds` in the post-delete recommendation filtering wraps its whole conditional expression in parentheses that do nothing. They make the line longer and harder to scan. I want this tidied up without changing which rows are kept or when `ds` ends up null.

Right now `ds` is assigned a ternary wrapped in a redundant outer pair of parentheses. The ternary calls `_srcTable.Select` with a NOT(RCOM_ID … AND EMP_ID … AND TCC_ID …) filter. If that returns any rows, it calls `Select` again and uses that result. Otherwise it gives null, and the following `if (ds != null)` handles that case. The outer parentheses have no effect on precedence, because the conditional operator is already the whole right-hand side of the assignment. So the only change is to drop them, which makes the line read more easily.

I am leaving the rest alone on purpose. The double `Select` call and the slightly different spacing between the two filter strings are outside the scope of this cleanup. Behaviour must stay the same: the same rows are selected, and `ds` is null when nothing matches. Nothing else needs to change. A test isn't really needed, though an existing check that deleting one recommendation keeps the others should still pass.